Several UI scripts use throwaway local and field names such as tempBool, temp, ctb and component, which hide what the values mean. In the slider's step-setter reset loop, the flag holding each button's earlier checked state should say so plainly. This makes the restore logic easier to read and maintain.

In Button_Slider, the loop over parentPopUp.dpiSetStepsButtons reads each Button_StepSetter's isChecked into a local called tempBool. It then calls setInactiveExplicit and restores the state through setChecked or setUnchecked. The nearby comment already says the checked state is read first and restored afterwards, but tempBool tells a reader nothing. I'll rename it wasChecked, which is exactly what it holds at the branch. I'm keeping the dead initial assignment to true and the repeated GetComponent calls. Caching the component or dropping the initializer would be a behavioral or structural edit, and I want this to be a pure rename.

The same naming cleanup runs through other scripts. Examples include normalizedDPI in the DPI switcher, presetIndex on changeDPIEnabled and changeDPIValue, and the toggle and picker container fields. Behavior must not change. A quick check is that a checked step button remains checked after the slider resets the step buttons, and an unchecked one remains unchecked.